The remote management service loses or breaks on status updaters that are registered before the service is started. At that point its status builder does not exist yet, so updates are applied to nothing. The published status also never carries the checkout's own identifier, even though the cash register reports its identity. On top of that, the attendant side has been split into a separate alert service and a separate command service. Remote management must now work against those two instead of casting one attendant service. Remote status should be complete and correct whatever the startup order is.

Right now `ScoRemoteManagementRestService` takes an `IAttendantService` and uses it two ways. It stores it as a field, and in `Start` it casts it to `IObservable<AttendantCommandChange>` to learn the available commands. `RegisterUpdater` subscribes to the updater straight away and invokes each update against `scoStatusBuilder`. That builder is only created in `Start`, so any updater registered earlier runs against null if it emits before `Start`. The cash register subscription only records `TransactionalServiceIdentity`, and nothing puts the register's number into the status, so the published status lacks the checkout id.

The attendant services are being split apart. Alerts now go through `IAlertService`, and command availability gets its own execution service. The hard cast to `IObservable<AttendantCommandChange>` would then fail or quietly point at the wrong object. So I am giving the constructor both services and subscribing to the command service directly. I keep the field name `attendantService` for the alert dependency to avoid churn elsewhere in this class. The service interface also moves out of this file into the remote management interfaces namespace, so it needs to be deleted here, and the usings need to follow the new namespaces of alerts, configuration and the cash register identity. The DI registration and anything else that constructs this class or refers to the old interface location still needs a look.

For the ordering problem I could create the builder in the constructor. But it needs the listener configuration, and that only arrives with `Start`. I could also make every caller wait until after `Start`, but that pushes a hidden ordering rule onto every module. Instead, while the builder is null, `RegisterUpdater` parks the observable in a pending list. `Start` then replays that list through `RegisterUpdater` right after it builds the builder. That keeps one subscription path, and an updater that emits synchronously on subscribe now sees a real builder. One thing I want to check is what happens if `Start` were ever called twice. The pending list is not cleared, so those updaters would be subscribed again.

In the cash register subscription I also set `scoStatusBuilder.ScoId` from `service.Identity?.CashRegisterNumber`. The null-conditional matters: before login the identity can be absent, and then the id should simply be null rather than throwing. For commands I switch from `Where(x => x is ...)` to `OfType<IRemotelyExecutableAttendantCommandCreator>()`. That yields a list typed as the remotely executable interface rather than the base command type. This probably matches how `StateCommands` is typed now, and I need to confirm that against the builder.

The lambdas for the state service, cash register service and command service get explicit parameter types. These services now probably expose more than one observable stream, so the compiler can no longer infer which `Subscribe` overload is meant. Naming `ScoStateChange`, `LorleRelRegisterService` and `AttendantCommandChange` pins each subscription to the intended stream. The deactivation check and the publish calls in those handlers stay as they are.

A test should pin down four things. An updater registered before `Start`, which emits afterwards, must be applied to the builder. One registered after `Start` must still work as before. A cash register identity change must set the status's checkout id, and a null identity must not throw. And a command change containing both remotely executable and ordinary commands must leave only the remotely executable ones in `StateCommands` and trigger a publish.